When a process is finalized, its volume is not counted in the licence statistics the way it is whenever a process is suspended. Finished processes, whether they succeed or fail, should be counted the same way, and a process should fail when the licence is exhausted.

In BaseConnector, finalizing a process only produces the finished state. The licence counting that suspensions already do through BaseImporter.BaseSettings.LicenseSettings.IncrementVolumeCounterFile is never done at the end of a process. As a result, finalized work can go uncounted. I want a single protected method on the connector that every finalize path calls. The alternative is repeating the call in each connector's success and error branches, where one branch would probably get missed. The method charges the process and throws Core.Exceptions.OutOfVolumeException("Insufficient license counter") when the counter call returns false. That matches the wording used for suspensions, so callers see the same failure either way.

The method takes isError but charges the same on both paths, so for now the flag is never read. The finalize callers in the connectors still need a look, so that each one calls this once, on both the success and the error path. Test runs are left uncharged, following the method's contract. A test should check three things. Success and error each raise the counter exactly once. An exhausted counter makes finalization throw OutOfVolumeException. A test run leaves the counter unchanged.